The summary view's file, and many other view files, carry using directives for namespaces that are stale or no longer used. They also lack imports for types that now live in the Beldevo model and Beldevo validation namespaces. The files should reference only what they need and compile cleanly against the current namespace layout.

In the summary view file, the using block imports IxvoLia.DataAccess.ARouteExcel, IxvoLia.View.expenditure and IxvoLia.View.lawreport. From what I'm touching, nothing here seems to need them any more. Meanwhile the file needs types from Beldevo.Model._2015 and Beldevo.Year_2017_Rep.Common.Validation. The same pattern appears across the project: many view files import namespaces they don't use, like IxvoLia.Enums or IxvoLia.View.ViewModel, and are missing the Beldevo ones. So I'm cleaning up the imports in every affected file together, not just this one.

I'm keeping IxvoLia.Common.Validation next to the new Beldevo validation namespace. Because both are imported, any simple type name defined in both would be ambiguous, and I still need to check for that. There is no behaviour change here. The real test is a full build of the view project with no unresolved types and no ambiguity errors. After that, I'll open the summary and validation screens to confirm they still load.